The fine-step command in the interactive run view is hard to follow and to keep right. Its stepping loops call `Cu().e()` and `Cu().E()`, and nothing says that one is the simulation time and the other the event count, or what `Cu()` returns. Holding Control should step until simulated time moves, and a plain step should step until the event count changes. The code should make that readable without changing the behaviour.

`ExecuteFineStep` has two loops. When Control is held (`CurrentModifierKeys.HasFlag(ColumnFlags.Control)`), it records `Cu().e()` and calls `ActiveRun.StepRun(InteractiveMode)` until that value differs. Otherwise it does the same with the integer `Cu().E()`. Context tells me the double is the run clock's current time and the int is its generation, or event count. The single-letter names hide that, and two accessors that differ only by case can be swapped without anyone noticing. I'll add a documented private `Cu()` helper that returns `ActiveRun.ActiveModel.GetRunClock()` as an `AgentStatistics.CalendarCore`. I'll also switch the calls to `CurrentTime()` and `GetGeneration()`. I still need to confirm that `CalendarCore` has those members and that they return the same values as `e()` and `E()`.

The loop logic stays as it is: an exact `==` comparison and stepping until the value moves. One edge case stays too: if the run ends without the time or count changing, the loop would keep stepping, so I should check how `StepRun` behaves at the end of a run. Tests should confirm that a Control-step always advances time and a plain step advances the generation by at least one.